When a VBA For loop has a Decimal or LongLong value as its start, end or step, the counter's type is chosen wrongly. For example, For i = 1 To 2 Step a Decimal 0.5 should keep the counter Decimal, just as Currency and Date bounds keep theirs.

GetForVariantTypeCode picks the counter's type code by checking the type codes of init, to and step in a fixed order. It has branches for Single, Integer and other types, but none for Decimal or LongLong. A Decimal step with Integer bounds therefore probably matches the Integer branch or a later fallback, and the counter loses its Decimal type. EnsureForVariantTypeCode already lets a Decimal code fall through its switch to the default, which returns the counter unchanged. So the only thing missing is the selection in GetForVariantTypeCode.

I will add a Decimal check, then a LongLong check, after the Single branch and before the Integer branch. That way an Integer bound cannot override a Decimal or LongLong operand. LongLong, like Decimal, falls through EnsureForVariantTypeCode's default, so I only update that method's comment to say so. I will extend the existing Currency and Date test, and rename it, to pin down that the bounds 1, 2 and step 0.5m give a counter that stays "Decimal 1.5".